In the toolbox drag handler's DragComplete case, the local that holds the ProbeControl payload is called controlName. That name suggests a string, which is confusing next to code that turns the payload into a string. Give it a name matching its type so the code reads clearly, with no change in behaviour.

When a drag reaches DragStatus.DragComplete, the handler casts e.Options.Payload to ProbeControl with "as". If the cast succeeds, it replaces the payload with a string of the form "Type,IsDrawing", such as "Gauge,True". The local holding the cast result is named controlName. That reads as if it were already the name string, and it sits right beside the line that builds the real string payload. A reader could easily think Type is being read off a string, or mix up the object with the string the receiver will get.

I'm renaming the variable to probeControl in its declaration, the null check and the two property reads. This is a pure rename, so the cast, the null guard and the string format all stay exactly the same. Other drag states and non-ProbeControl payloads are unaffected. Nothing outside this block refers to the local, so no other code needs to change. An existing test of the completion payload string, if there is one, should still pass as it is.